GetLevel in RemoteLevelsConfig builds a cached level's file path in a clumsy way. It declares the variable empty, assigns it straight after, and gives it the misleading name "levelBuilded". Tidy this so the method is easier to read. Loading behaviour must stay exactly the same.

Right now GetLevel declares levelBuilded as string.Empty and then overwrites it on the next line with PathToFile plus GetLevelsFileName(levelId). The empty initial value is never used. The name also reads as if the variable holds a built level, when it is really a file path. It gets logged, checked with File.Exists, and read with File.ReadAllText. I'll collapse the declaration and assignment into one line and rename the variable to levelPath, which says what it holds.

This is a pure readability cleanup. The returns stay the same: null when the file is missing, otherwise the result of deserializing the text into a GameMap. The log messages also stay the same. The variable is local to GetLevel, so no other code needs touching. No new test is needed beyond checking that loading a cached level and a missing level both behave as before.